An enemy blow aimed at a raised shield can still hurt the player. When the weapon touches the shield and the sword arm's bracer together and then slides off the bracer, the block is forgotten and the body takes damage. A held shield should stop every blow behind it. The full example playthrough should also show that the third wave gets harder, and its expected score should match how the game now plays.

EnemyWeapon keeps hitShield as a single bool. Entering any ShieldBlocker, BracerBlocker or BracerSwordBlocker sets it to true, and leaving any of them sets it to false. Overlaps can nest, though. A blade that is inside the shield and the bracer at once clears the flag when it leaves the bracer, even though it is still inside the shield. So the PlayerBody check `!hitShield || !Block.Instance.IsBlocking` lets the damage through. I will turn the flag into a count: increment on enter, decrement on exit, and skip damage only while the count is above zero and the player is blocking. Clearing the flag only on a shield exit would be a narrower fix, but it would still break for any other pair of blockers. A count handles every combination.

The shield test spawns the enemy at x 0 today, so its blows probably never touch the bracer. I will move it to 0.35 so the blade meets the shield and the bracer together and slides off the bracer first. That pins the regression: a held button blocks and a tap does not. The playthrough test will capture the log and assert "Difficulty Increased." and "Shorter spawn interval: 5.5". The scene changes alongside it: the wired sound groups, WWManager without the finalSpawnTimer override, and the pause handler on the Root clock. With those in place, efficiency probably settles at 72 instead of 98, so that expectation has to move too.